The bill-modify screen's Save & Print path and the Bill Mismatch screen have no tests. Saving a modified bill should store the new amount and the remaining lines, and write the UPI payment QR image that the printed bill uses. Bill Mismatch should stay locked until the right security assist is entered, should let the user set a new one, and should show the line-level totals next to the bill-level totals so differences are visible. Without tests, regressions in these money-handling screens go unnoticed. Each behaviour should be covered by a UI-level test that runs against the test database.

The existing tests in this class drive `BillModify` through the `Ui` and `Db` helpers: open a bill, change rows, and check which bills the combo offers, such as BM5 no longer appearing once it is used. None of them presses `btnSavePrint`, and nothing covers `BILLMISMATCH`. I want tests for both screens, built from the same helpers (`Start`, `Open`, `Row`, `Saved`, `Ins`, `Text`) so they read like their neighbours.

For Save & Print I take BM4, drop the towel row while answering No to the prompt, fill `cmbReason`, go to the next step and save. The persisted state should then be an `APOS_BillPrint` amount of 236 with only `BI1` left in `APOS_Billing`. The printed bill also carries a UPI QR for the new amount. That image probably only gets written when a default bank with a UPI id exists, so I insert an `AUTO_Bank` row with `DefBank` true and `DefQR` set to "UPI QR". I then expect a file in the current directory named from the POS code, the bill number, `Company.Session` and "PQR.jpg". Printing may finish after the click returns, so I pump messages briefly before asserting. The bank row and the image must go in a `finally` block, or a failure would leave a default bank behind and change how other tests print. This needs `System.IO`.

For the mismatch screen I need the `SECURITYASSIST` type, which probably lives in `POS.Class`, so I add that using. I clear `PCS_SECURITYASSIST` first so that a value left by another test cannot interfere, then store a known value through `SECURITYASSIST.Encrypt`. I open the screen through the menu with `Company.Open` instead of constructing it, so the menu wiring is covered too. The screen is found among the login's owned forms.

The first mismatch test pins the gate. A wrong entry should produce the exact message ": SECURITY ASSIST WRONG...PLEASE ENTER CORRECT ONE" and leave `btnCHECK` disabled. The right entry, with OK answered to the offer to generate a new value, should enable it. Entering a new value and pressing `btnGENERATE` should replace the stored one, and I read that back with `Decrypt`. I assert on the enabled state and the stored value only, not on how the comparison is made.

The second mismatch test pins what the check reports. I seed one bill, MM1, whose lines add up to 100 taxable plus 18 tax, 118 net, under a bill-print row of 120. Both rows use the form's own POS (from `cmbPOS`) and location (the private `defloc` field), so the check's filters match them. I give them a date of their own, 5 January 2001, and set `dateFROM` and `dateTO` one day either side, so nothing else in the database falls into the range. This time I answer Cancel to the generate prompt so the stored value stays unchanged. The assertion compares six text boxes in pairs: bill counts 1 and 1, taxable 100 and 100, and amounts 118 against 120. The amounts are where the mismatch shows.

The edge cases that matter are the ones that leak between tests: rows left in `PCS_SECURITYASSIST`, a leftover default bank, the QR file on disk, and dates that overlap other fixtures. Each is handled by deleting first, cleaning up in `finally`, or using an isolated day. Queued dialog answers (`Ui.Answer`) must be set before the click that raises the prompt, otherwise the wrong answer is consumed. No production code should need to change; these tests only describe behaviour the screens should already have.